Checking whether a value set contains all of a given collection of values gives false when the input has duplicates under the set's comparer, even when every value is present. For example, {"a","a"} against a set holding "a" fails. Repeated inputs should still match when all of their values are present.

Right now the method counts the input with a plain `values.Count()` and compares that to `Values.Intersect(values).Count()`. Intersect yields distinct elements, so any duplicate in the input makes the raw count larger than the intersection, and the check returns false. The existing comment even documents this with {"a","a"} giving 1 versus 2. The intersection also uses the default comparer rather than `Values.Comparer`, so it could disagree with the set's own notion of equality, for example a case-insensitive one.

I'll count `values.Distinct(Values.Comparer)` and pass `Values.Comparer` to Intersect, so both sides are deduplicated under the same rules. The `count > 0` guard stays, so an empty input is still false. The comment needs rewriting to match the new behavior. Tests should pin down three cases: duplicates that are present give true, a mix of present and absent values gives false, and, if the comparer ignores case, case variants count as one value.